The menu window's share button appears in every menu state, including the pause and level-failed menus, where sharing makes no sense. It should appear only when a level is completed. Also, when a level finishes, the game audio can stay paused if the game was paused beforehand. Audio should be unpaused so the menu music is audible.

The scene builder creates the share button in the menu window with the other buttons and leaves it active. The "skip" button, by contrast, is deactivated right after its text is created. Since nothing hides "share", it probably shows in the pause and failure menus too. I'll deactivate it at creation, the same way "skip" is handled, so the level-completed path stays the only place it should be turned on. That path probably already sets it active, but I still need to check that. In the GameSceneTests file I'll assert that "share" exists after completing a level and is null while paused. A matching test in the objects tests checks that it is absent on "Level failed".

For audio, the level-finish code sets Time.timeScale back to 1 and plays the menu music, but it never clears AudioListener.pause. If the game was paused earlier, for example before exiting to the map, the music plays silently. Resetting AudioListener.pause next to the timeScale reset fixes this. The exit test should then assert that AudioListener.pause is false once the map scene is loaded and the menu music is playing.